When a dropped model has vertex edits applied, the edited copy comes out wrong: textures, shading and extra material slots are lost because only positions and triangles survive. Edited copies should keep all their other mesh data while the source model stays untouched.

Today the edit step clones the vertex array from `filter.sharedMesh` and then assigns a brand-new `Mesh` built only from those vertices and the old `triangles`. Everything else on the source mesh is dropped: UVs, normals, tangents and colours. Because `triangles` flattens all submeshes into one, multi-material models also collapse to a single submesh. A fresh `Mesh` probably defaults to 16-bit indices as well, which would break large models. The intent in the comment, giving the copy its own mesh, is right, but building that mesh by hand is what loses data.

Instead I take `MeshFilter.mesh`, which gives this filter its own instance of the whole shared mesh. I then read its `vertices`, which already returns a copy, so the `Clone` goes away, and write the edited array back into it. The source model's shared asset is not touched. Triangles, submeshes and UVs are never reassigned. A test should check that after edits the copy keeps the source's `uv` count and `subMeshCount`, and that the source `sharedMesh` vertices are unchanged.